The data-access class that loads the song catalogue and word lists is hard to read because its local names mislead. A variable called `fullPath` actually holds XML text taken from embedded resources, not a path. The two background workers are named `workerThread1` and `workerThread`, which says nothing about which one loads the word lists and which loads the PS data. The favourites reader uses the opaque name `tarr`. `GetDataRow` builds a view model only to throw it away. I want the code tidied so the names say what they hold, with behaviour exactly unchanged.

The constructor picks between the demo and full resources by checking whether `this.Package.ToString()` contains "Demo". It does this twice: once for the catalogue, passed to `XDocument.Parse` into `XDOC`, and once for the word list, parsed into `XDOCWoorde`. The strings go into `fullPath` and `fullPath1`, both set to "" and then overwritten in every branch. The names suggest file paths, but the values are resource contents, so a reader could think a file is being opened. I'm renaming them to `catalogue` and `woorde` and declaring them without the throwaway "" value. Both the if and the else assign them, so the compiler's definite-assignment check will still pass. The choice between resources, the order of the parses, and setting `CurrentVerion` before any worker starts all stay exactly as they are. That last point matters because the comment says `GetviewModelItem` reads it on the worker threads.

The workers are the part most likely to confuse a maintainer. `workerThread1` runs `workerWoorde_DoWork`, and `workerThread` runs `workerPS_DoWork`, while the third one is already called `workerThreadSB`. Renaming the first two to `workerThreadWoorde` and `workerThreadPS` matches that existing pattern. I could pull the three near-identical setups into a helper that takes the two handlers. That would cut repetition, but it changes the code's shape more than a naming pass should. It also makes it less obvious, when reading the constructor, that the three workers start in a fixed order, Woorde then PS then SB. I'm keeping the three blocks inline and in the same order, with the same handler wiring.

In the favourites loader, each line is split on '@', and the entry is stored only when the split yields more than one part. `tarr` becomes `parts`. The `Length > 1` guard stays untouched, so lines with no '@' are still skipped. Text after a second '@' is still dropped, because only indexes 0 and 1 are used. In the writer, the temporary `line` is folded straight into `file.WriteLine`. The written format, key, '@', value, is the same.

In `GetDataRow`, `ret` starts as `new PSDBViewModel()` and is then replaced by the `FirstOrDefault` result in the "l" branch. That branch can therefore already return null when nothing matches, so the initial instance was never what callers got back there. Dropping the initializer only removes a wasted allocation, if every other branch also assigns `ret` before it is returned. I still need to read the rest of the method to confirm that. The compiler will refuse to build if any path leaves `ret` unassigned, so I'll rely on that. If it does complain, that branch really was returning an empty default object, and I would keep the initializer rather than change what callers receive.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the fields and methods they touch keep their names. I'll still search the project for the old local names in case a comment or log message mentions them.

As for tests, the main point is that behaviour does not move. Saving favourites and reading them back should give the same dictionary, and a line without '@' should still be ignored on load. `GetDataRow` should return the same object, or null, for keys starting with "l", and for the other prefixes, as before. With a demo package and a full package, the constructor should still parse the matching resources, and the loaded flags should still end up set once the workers complete.